The managed wrappers for the Step objects expose methods but not the read-only properties the COM server publishes. On a bounding box there is no way to ask whether it is valid or to read its minimum corner or MaxX. A generated item has no Guid or quantity count, a load node has no Guid, and a generated node has no Name, ChildCount or GroupCount. Without the counts, callers cannot tell how far to index Child, Value or the group accessor. These properties should be readable from .NET under the names the server uses.

Right now IStepBoundingBox starts at Add with DispId 8, IStepGenItem at DispId 4, IStepGenNode at Child with DispId 3, and IStepLoadNode at DispId 3. The lower DispIds belong to the server's property getters, and the interfaces simply skip them. The class wrappers StepBoundingBoxClass and StepGenNodeClass mirror the same gaps. So a caller can walk a node tree with Child(index) but cannot learn how many children there are. For the same reason it cannot tell where the tree ends, and it cannot read a node's name or an item's Guid.

This is likely more than a missing convenience. For a ComImport interface, member order in the declaration probably decides the vtable slot that each call goes through. If the server's interface really has these getters ahead of Add, Child and the rest, then every existing method may be bound to the wrong slot. I therefore insert each getter in DispId order at the position it occupies on the server. For example, GroupCount goes between Child and DispId 5, and quantityCount goes between Value and DispId 8. I do not append them at the end. Reaching them only through IDispatch by DispId would leave the slot question open and push callers into late binding. I keep the server's spelling exactly, including the lower-case quantityCount, and mark the string getters BStr. The Guid properties on the item and load node share a name with the Guid attribute type, which is legal in C# but worth a note.

The classes implement these interfaces, so each class needs matching extern getters carrying the same DispIds. That applies to the bounding-box and gen-node classes, and probably to the gen-item and load-node classes as well. Those still need a look. The bounding box may have further getters after MaxX, such as a MaxY and MaxZ. I should confirm against the server's type description which DispIds 6 and 7 hold, rather than guess.

A test against the real server should check several things. It should add points to a bounding box and read back Valid and the min and max values. It should walk a generated tree using ChildCount with Child and GroupCount with the group accessor, and read Name and Guid. It should also confirm that Add, Child and Value still return correct results, which shows the slot ordering is right.